Log truncation targets on transfer requests are moving to the shared transfer contracts type. The queuing code that drops superseded pending transfers still compares against the old enum, so it no longer fits. It should keep the same behaviour with the shared type.

When a new transfer request arrives, the queue looks through `_pendingEntries` for an entry it can drop. It picks the first entry that is not forced, whose `Request.LogTruncationTargets` equals the "none" value, and that `IsSuspectInRelevanceFor(transferRequest)` matches. It removes that entry. Forced transfers and transfers that carry truncation targets stay queued, as the comment says. The comparison still uses the old `LogTruncationTargets.None`. Now that the request property is typed as the shared `TargetComponentTypes`, that comparison probably stops compiling or compares values of the wrong type.

I only swap the comparison to `Common.Contracts.Transfer.TargetComponentTypes.None` and leave the rule itself alone. I spell out the full namespace because a member is already called `LogTruncationTargets`, and a short name could probably clash with something. I won't add a using for it. Other places that build or read `LogTruncationTargets` still need a look to make sure they use the same type. A test should check that an unforced pending entry with no targets is removed, and that forced entries and entries with truncation targets stay queued.